Running object snap with PER or TANG against a circle or arc gives points in the wrong place whenever the view is not the plain world view, for example when it is panned, zoomed or rotated. These snaps use the action's last picked point. They should land on the correct perpendicular and tangent points in any view, matching where the cursor-based snaps land.

Right now the osnap search gets the cursor already converted to view coordinates through Document.ActiveRender.CurrentMatrix.Transform. The action's ReferencePoint is passed through as it is, in world coordinates. The figures read pickPoi and LastPoi the same way: they take the inverse of object2viewcs to bring them back into their own frame. So the last point ends up mapped through a matrix it was never mapped into, and it only comes out right when the view matrix is close to identity. The circle and arc PER/TANG cases I am adding depend on LastPoi, which makes this bug visible.

I could instead change every figure to treat LastPoi as world coordinates. That would break the symmetry with pickPoi and spread the fix across many figures. It is simpler to transform the reference point once here with the same w2v matrix used for the cursor. ReferencePoint can be null when nothing has been picked yet, so I keep it null in that case and do not transform it. A test should snap PER and TANG to a circle in a rotated and zoomed view and check the resulting world points.